The image filter classes have generic, shape-based names (a filter, a "parameter", an offset, a level, a scale) that do not say what each value means for its filter. This makes the conversion code hard to read. I want clearer, purpose-based names, with behaviour left exactly as it is.

Today `ImageFilter` pairs an `ImageProcessingFilterType` with a `FilterParameter`. It stores that parameter by reference, and its doc comment points to `CreateCopy` for an independent copy. The parameter classes are named after the shape of their data. `OffsetParameter` actually carries a contrast value, `OffsetInterpolationParameter` a maximum size, and `LevelParameter` a median level. Renaming them is clearer than adding aliases, which would leave two vocabularies side by side. I rename the holder, its property, the base type, and the `GetArguments` and `CreateCopy` members together, so the names stay consistent.

Nothing should change in behaviour. The constructor still keeps the reference rather than copying it. The interface declaration and every caller probably need updating as well, and I still need to check those. Tests should confirm that gamma 0.4 and median level 3 yield empty argument arrays, and that contrast is passed even when it is zero. They should also check that cloning the fit and scale options preserves `Mode`, and that the filter entry reflects later changes to its parameter.